The rumble code for the two paddles uses profane, unprofessional names for its timer fields and for the code region that wraps it. They should be renamed to something clean and descriptive. That way the code reads well and can be shared or reviewed without embarrassment. Vibration behaviour must not change.

Right now, when PaddleOneVibrating or PaddleTwoVibrating is true, the update code bumps a per-paddle float counter each tick. While that counter is below 10 it calls GamePad.SetVibration at full strength for that player. Once it reaches 10 it sets vibration to zero, clears the flag and resets the counter. The logic is fine. The trouble is only in the names: the two counters and the enclosing #region label are crude and say nothing about their purpose. I'll rename the counters to PaddleOneVibrationTimer and PaddleTwoVibrationTimer so they match the existing PaddleOneVibrating and PaddleTwoVibrating flags, and relabel the region "Vibration".

These are private fields, so the rename touches their declarations in the other file and every use in this update block. I'll still search the project for any other references to the old names so nothing is left dangling. I'm deliberately not touching the odd indentation, the float counter type, the < 10f threshold or the comments. This should stay a pure rename, and the diff is easier to trust that way. Nothing here is unit-tested. A quick check that the build succeeds and that a paddle hit still rumbles briefly and then stops is enough.